TidesManager has two static flags with nearly the same name, isWorldReady and _worldReady, and they mean different things. One tracks whether the world is ready and the other whether initialization has already run. The names should say plainly which is which, so nobody confuses them or clears the wrong one.

Right now _worldReady is set from the ready argument in the setter, and Update returns early while it is false. isWorldReady is a separate latch. Once ZNet.instance exists, it makes Diagnostics.MasterSwitchOff and PerformFullInitialization run only once. It is cleared when ZNet.instance is null, and also when the setter receives false. Both names read as "the world is ready", but only the underscored one means that. The other really means "full initialization has happened for this world." I'm renaming the latch to isWorldInitialized, which matches the existing comments about the next world initializing again. _worldReady keeps its name, because it already describes what it holds.

This is a pure rename, so behaviour stays the same. Every read and write of the latch has to change together: the check and set in the ZNet branch, the reset in the else branch, and the reset in the setter. Both fields are private static, so nothing outside this class should reference the latch, though a quick search is worth doing. No new test is needed beyond confirming the build. A check that a second world re-runs initialization should still pass.